The coroutine that animates the end-of-level score tally is named as if it changed some speed, but it actually counts a displayed score from one value to another. That misleads anyone reading or extending the results screen. It should be renamed to say what it does, with behaviour left unchanged.

In GameStateManager, the results flow starts two coroutines through IncreaseSpeed. The first runs from 0 to healthScore over 2 seconds after a 4.5 second wait. The second runs from healthScore to currencyScore plus healthScore over 2 seconds after a 9 second wait, so the two runs do not overlap. The method waits with WaitForSecondsRealtime, which matters because the same class sets Time.timeScale to 0. Nothing in it relates to speed. The name probably comes from copied code, and it hides that this is a score count-up.

I'm renaming it to CountUpScore and keeping the signature, argument order and timing exactly as they are. A pure rename is enough here; wrapping it or adding a second method would only duplicate logic. The method is private, but I still need to check for string-based StartCoroutine calls or other references to the old name elsewhere in the project. A test or manual check should confirm that both tallies still fire at 4.5 and 9 seconds and end at the combined total.